Our screen-test helper class has grown into a grab bag. It mixes the generic pieces for building a throwaway scene (creating an inactive root object, adding a named child, reading a serialized private field off a component) with game-specific wiring such as campaigns, pack views, alerts and navigation. The generic pieces are not specific to screens, yet every test has to reach them through the screen helper. Move them into a shared UI test-foundation namespace so the split is clear and other suites can use them on their own. Test behaviour must not change.

In this card-pack test, and in the social, tournament and service tests, the scene is built almost entirely through ScreenKit. Some of those calls are plainly generic. Inactive makes a named root GameObject that stays disabled until the test finishes wiring it. Child adds a named child under a parent. Get<T> reads a private serialized field such as "summary", "cardSummaryParent", "adapter" or "cardPackController" off a component. The rest is game-specific: Campaign, PackView, Navigation, TabBar, Alert<T>, Alerts, Bind, Click, Audio, RecordLoadOf, and probably Build, Add and RecyclingList as well.

The problem is that the generic helpers sit behind a name that signals screen wiring. Any suite that only needs to put a scene together has to go through the screen kit. I want the three primitives in a class of their own, SceneKit, inside a TCG.Tests.UIFoundation namespace. ScreenKit keeps the game knowledge, and it probably calls into SceneKit internally for its own builders. I am keeping the scope tight. Build, Add and RecyclingList could arguably count as foundation too, but for now they stay where they are. The services test uses ScreenKit.RecyclingList and ScreenKit.Add right next to SceneKit.Get, so that mixed usage is expected and fine.

I considered an alternative. ScreenKit could keep thin forwarding wrappers so no call site has to change. I'd rather not do that. Two names for the same operation is exactly the muddle I am trying to remove. It is also why a usage like SceneKit.Get<TCG.UI.Social.FeedAdapter>(feed, "adapter") should read naturally with the foundation name. Since the moved helpers keep their signatures, every call site is a mechanical rename plus a using directive for TCG.Tests.UIFoundation. In this file that covers both the direct pack-opening test and the lambda registered in SceneManager.SceneContent["Main"]. The nested Get calls inside that lambda's Set chains need renaming too, while the ScreenKit calls around them stay as they are.

There are a few edge cases. The semantics must not move. Inactive has to keep returning a deactivated object, because these tests rely on wiring serialized fields before Awake/OnEnable runs and only then calling SetActive(true). Get must still resolve private fields by name and return the same component instances. Otherwise assertions such as the childCount of cardSummaryParent matching pack.Effects.Length would silently measure a different object. I also need to check that nothing else in the project names a type SceneKit, or that the new using does not create an ambiguity with another SceneManager-adjacent helper.

Other files change with this one. SocialTests, the tournament rewards test and the services tests all need the same rename and using directive. SocialTests also carries its own private Await<T> helper for callback-style calls. That looks like another piece of generic infrastructure, and it probably belongs in a shared spot, the base ScreenTest or the foundation namespace. Once the shared one exists, the local copy and its now-unused System import go. I need to confirm the shared Await keeps the same behaviour: it runs EngineLoop.RunUntil with a 10f timeout and fails with "no answer" when nothing arrives.

No new test is really needed, since this is a behaviour-preserving refactor. The existing suites are the pin. The pack-opening flow still has to end with IsShowingSummary true and the summary listing one entry per effect. The reloaded-Main scenario still has to reach the campaign with the feed adapter wired. The social, tournament and cloud-save tests must pass unchanged. If it seems worthwhile, a tiny direct test of the foundation could assert that Inactive returns an inactive object and that Get finds a private field by name. That would stop later edits to SceneKit from breaking every screen test at once in a confusing way.